Two dash ability problems. First, rotation-aligned attached interval effects come out with wrong tilt. Their x and z rotation is thrown away and replaced with near-zero values, so only the random yaw is right. Second, land effects can stay switched off after a dash finishes. A landing after a dash then shows no dust or impact effect. Both should behave as in normal movement.

For ROTATION_ALIGNED_ATTACHED effects, the code builds a new localRotation with Quaternion.Euler. It passes in localRotation.x and localRotation.z. Those are raw quaternion components, usually between -1 and 1, not angles in degrees. So the intended tilt is lost and the effect sits almost flat, with only the random yaw from Random.Range(0, 360) correct. The fix is to read localRotation.eulerAngles.x and .z, which keeps the attached rotation and still randomises the y axis. The values stay the same ones the code already intends to keep. The fix only puts them in the right units.

For landing, I probably turn motion.createLandEffects off somewhere during the dash, and nothing turns it back on when the dash ends. I want to restore it in the dash-ending routine, next to where maxFallingSpeed goes back to originalFallSpeed and the state is set to NONE. Every exit from the dash then turns it back on. A test should land after a dash and check that land effects spawn, and check that attached interval effects keep the prefab's x and z tilt.